Each heroes war map state keeps full table rows for its cities, but the screens and model code that work with that list match cities by their id, against the server's city info. The state should carry its cities as ids, still in ascending order, so callers stop unpacking rows.

While building the state list, each row of the heroes war map table either becomes the state's own row (_state) or gets appended to _cities as a whole StrucCTblHerosWarMap. Only states that got their own row go into the result, and before that their city rows are sorted by m_nCityID. Code that wants to match a city to the server's CityInfo, whose key is city_id, has to dig m_nCityID out of every row. The model side can already turn an id back into a row through heroesWarData.GetCityInfo, as GetStateCities does, so holding rows here is redundant.

I will make _cities a List<int> and store row.m_nCityID. The default integer Sort then gives the same ascending order as the old comparer on m_nCityID, and the rule that a state needs its own row is untouched. Every reader of _cities that used row fields has to switch to the id or look the row up, and the compiler will point those out. A test should build a few states from rows given out of order and check that each state's _cities holds exactly its city ids, sorted, and that a state without its own row is left out.